The offset-type picker no longer builds, because the enum members it uses, alrinorOffsetNorthFieldType, alrinorOffsetEastFieldType and alrinorOffsetHeightFieldType, are not part of alrinorAutoOffsetFieldType any more. The geodatabase enums were renamed, and code in other places is moving to the new names as well. The picker still has to offer north, east and height offsets in that order. East stays the default when a field is not yet an offset field, and each entry keeps its UI label.

This constructor fills m_offsetTypes with three TypeSelectionItem<alrinorAutoOffsetFieldType> entries, north, east and height, each labelled through AppUtilities.ToUIString. It then sets SelectedType = m_offsetTypes[1], which makes east the default. Those member names no longer exist in alrinorAutoOffsetFieldType. Elsewhere, dX now maps to alrinorAutoOffsetX, dY to alrinorAutoOffsetY and dZ to alrinorAutoOffsetZ, and the offset parser falls back to alrinorAutoOffsetY for an unknown Kind, which its comment calls North/South. From that I take the mapping to be north → Y, east → X and height → Z. The simplest fix is to swap the three members and leave the structure as it is.

The easy mistake is to list them as X, Y, Z. That would move east to index 0, and the hard-coded index 1 would then quietly select north. To keep the behaviour the comment describes, I list them Y, X, Z. I am not adding a lookup or a constant for the default; keeping the order is enough. ToUIString is now called with new enum values, so I still need to check that it has cases for alrinorAutoOffsetX, Y and Z, or the labels could drop to a fallback. Any other code that compares SelectedType against the old members also needs a look. A test should create the view model for a field that is not an offset field. It should assert that there are three items, in the order Y, X, Z, that SelectedType is X, and that each label is non-empty and differs from the others.